Every database call in the subgroup-of-product class has to spell out each placeholder name next to its value ("@p0", value, "@p1", value…). Since the placeholders are always @p0, @p1, … in order, the names add nothing. They make every call noisy, and a name can drift out of step with its placeholder. Callers should pass only the values, in placeholder order, for lookups by field, lookups by field within a group, and inserts. Behaviour must stay the same, matching how the other entity classes call the data layer.

Right now buscarPorCampo, buscarPorCampo2 and gravar call clsDados.RetornarDataSet and ExecutarComando with alternating name/value arguments. buscarPorCampo binds ValorAProcurar to @p0. buscarPorCampo2 also binds pCodGrupoProduto to @p1. gravar binds codgrupoproduto, descricao and idgenero to @p0, @p1 and @p2. The SQL already numbers its placeholders from zero in the order the values appear, so the data layer can work out each name from the value's position. The same simplification is going through the other classes (agenda, gêneros, variações, variações itens), so this class has to switch to the value-only form too. It probably would no longer line up with the data layer's signature if left as it is.

I am keeping the numbered @pN placeholders and dropping only the names. Switching to named keys or a dictionary would make every call longer again, and the numbering already carries the order. The SQL text stays as it is, including the concatenated vNomeEsquema and Campo. Only the argument list changes.

The risk is ordering. With names gone, a value in the wrong slot binds silently to the wrong placeholder. So I keep codgrupoproduto, descricao and idgenero in the same order as the insert's column list, and ValorAProcurar before pCodGrupoProduto. A test should insert a subgroup and read it back through buscarPorCampo2. That checks each column landed in the right place and that the group filter uses the second value. I should also check that nothing else in the project still calls the data layer with the old paired form.